The entity-target object only accepts the admin service's EntityType. A favourite carries the search service's EntityType, so a caller holding a favourite cannot fix the target entity without mapping its type by hand. The property should accept a type from either service's enumeration.

Today the EntityType property is a nullable AdminEntityType, aliased to the admin service's EntityType. Anything that starts from a favourite, which carries the search service's EntityType, has to convert to the admin enum first or cannot set the target at all. Keeping two typed properties, or adding a mapping helper between the enums, would duplicate the value space and break whenever one enum gains a member. So I am loosening the property to System.Enum. It is a reference type, so null still means no entity is fixed, and the doc comment should spell out which enumerations are expected. The admin alias import then goes away.

The cost is that consumers can no longer compare the property directly against AdminEntityType members. Each reader of EntityType probably needs to check the runtime enum type and branch, and each of those places still needs a look. A test should confirm that a favourite's search-service type and an admin type both arrive intact, and that null still reads as no entity.